The StartsWith and EndsWith filter operators return true whenever the record's field value is null or empty, whatever the search term is. Such records wrongly show up in filtered results. Only an empty search term should match everything. An empty field with a non-empty search should not match.

Both helpers turn each operand into a string, with null becoming "". They then return true early if either the origin or the search string is empty. The comment says an empty value on either side makes StartsWith and EndsWith true, unlike Like, so an empty search matches everything. So the condition also covers an empty origin, and a blank or null field passes any StartsWith or EndsWith filter. For a non-empty search, the plain string check would return false there. I'll narrow the early return in both helpers to test only `contain`, and reword the comment to say "search value".

Edge cases: if both sides are empty, the result is still true. An empty origin with a non-empty search now falls through to the comparison, which I expect returns false, though I'll check that the code below the early return copes with an empty origin. Tests should cover null and empty fields against a non-empty search for both operators, and confirm that an empty search still matches everything.